In PlayerResultStats, the local player's fish set property is named PlayerFishSetSet, a stutter that reads like a typo. The constructor's first parameter is just `i`, which says nothing about its role. Both names should say what they hold, so the class is easier to read and maintain.

PlayerResultStats keeps a private FishSet property with the doubled name PlayerFishSetSet. It is read in two places. One is the property that returns the exp needed for the next level via GetExpRequiredForNextLevel(this.Level). The other is the bonus property, which falls back to BonusType.NONE for other players. The constructor takes `int i` and stores it straight into `this.rank`, so the parameter is plainly the player's rank and can simply be called `rank`. `this.rank = rank` then needs no other change, because the `this.` qualifier already tells the field from the parameter.

This is a rename only, and behavior stays the same. The IsMyPlayer guards and the zero or NONE fallbacks are left as they are. The property is private, so its renamed uses should all sit inside this class. Still, I'll search the project for any other use of the old name, such as reflection or string lookups, before I rely on the compiler. The parameter rename doesn't affect callers unless someone passes it by name, which needs a quick grep. A test would only need to confirm the code still compiles and that rank, exp-to-next-level and bonus come out as before.